The image slider web part's code uses names that no longer match what the fields and controls actually hold. The backing field for PanelHeight is still named as if it stored an image height. The filmstrip list and its thumbnail images also carry generic or misleading variable names. I'd like these renamed to say what they are, with no change in behaviour, so the rendering code is easier to read and less likely to be edited wrongly later.

The public PanelHeight property reads and writes a private field called _imageheight. Anyone reading that would expect an image dimension. The neighbouring PanelWidth is backed by _panelwidth, so _panelheight is the consistent name. In the rendering loop, the container created from Constants.HTMLControlValue with the filmstrip class attribute is called HTmlControl. That name says nothing about its role, and its odd capitalisation looks like a typo. Per the existing comment, the second pass over the files builds the filmstrip list, and each list item gets an Image named PanelImage. But those images are thumbnails in the filmstrip, not the panel images. So I'm renaming them to FilmstripControl and ThumbnailImage.

These are purely local renames of a private field and method-scope variables. The public property name, the web part personalization attributes and every constant stay exactly as they are. Saved personalization keyed on PanelHeight is unaffected. I'll keep each rename consistent inside its own scope: the Attributes.Add call, adding to Panel.Controls, the list item's Controls.Add, and the append into the filmstrip container. The ImageUrl built from Url plus the file's Url stays the same. I'd still search the project for any other reference to _imageheight, though as a private field it should only be touched here. A test only needs to confirm the rendered markup is unchanged and that PanelHeight still round-trips its value.